The close-shift test builds its second AppDomain from the test host's own setup, so whether the domain finds the test assembly and its configuration depends on how the tests are launched. It also leaves the main window it opens still open. The test should run the same under any runner and clean up after itself, so that closing a shift stays reliably covered.

Right now the test creates its "close-shift" domain with AppDomain.CurrentDomain.SetupInformation. That copies whatever ApplicationBase and configuration file the host process has. Under a runner that keeps its own directory or shadow-copies, that base is probably not where the test assembly and its .config sit. Then CreateInstanceAndUnwrap of CloseRunner, or the settings the app reads, can resolve against the wrong place. I'll build a fresh AppDomainSetup instead. It gets ApplicationBase from the directory of typeof(CloseRunner).Assembly.Location and ConfigurationFile from that location plus ".config". The domain then always loads next to the tests with their own config, whatever host starts it. Patching individual paths inside the inherited setup would keep that dependence on the host.

Inside the runner, the main form stays open after the button click. I'll close it once the printed output is captured and before the database queries and the return. That way the window doesn't outlive the test while the domain is unloaded. The test should pin down the expected messages, the shift row's end_w/wared/TotalBalance, the kz_tahweel row and the shortfall's solf row.